The login test covers a first sign-in that reaches the league, but not a returning player. Nothing checks that the account survives a restart on the same device. The test should show that the saved login is read back on relaunch and that pressing Start logs straight into the same account, with the same serial number, so that regressions in remembered logins get caught.

Right now `Scene()` boots `GameFixture` and redirects console output to a log file. It then signs out of `PlayGamesSession` and runs two frames. The test that follows goes from a new login to `InLeague` and checks that `account_serial_no` is non-zero, and it stops there. To simulate a relaunch I need a second `Scene()` call. That call should point at the data folder the first run wrote into, so I give `Scene` an optional data folder and set `ENGINE_DATA_PATH` from it. I pass in the current value of that variable rather than a fresh folder, because otherwise the saved login probably would not be found. Callers that pass nothing behave as before.

Before relaunching, I read `LoginData_Dev` under `Application.persistentDataPath` and assert that it does not contain the plain account name "Newcomer". That pins down that the name is not stored as readable text. After relaunch I set the `TALMERIA_CI` state. Then I expect `SendPacket.Instance.dic.account_name` to be "Newcomer" again, which shows the file was decoded on load. I call `RefreshButton` and check that `Button_Start` is active, press Start, wait for `InLeague`, and compare `m_accountInfo.account_serial_no` with the first serial. That comparison rules out a silent second account being created.